Several handlers in the product sheet module use vague parameter names such as `obj` and `s`, and a scroll check casts `VerticalOffset` to `double` when it is already a double. This makes the code harder to read and review. The wanted outcome is clearer names and no redundant casts, with behaviour left exactly as it is.

`OnZoom` takes a `DisplayImageEventArgs` named `obj`. `OnPdfStart` takes a `MediaModel` named `obj`, which it forwards as `Media`. The virtual `OnLocaleChanged` and its override both name the sender `s`. None of these names says what the value is. I'll rename them to `args`, `media` and `sender`, which match the usual .NET event-handler style. The virtual `OnLocaleChanged` and its override must be renamed together so their signatures stay consistent and named arguments do not get confusing. Any other overrides of `OnLocaleChanged` probably need the same rename and still need a look. Inside `OnPdfStart`, the use of `obj` in the published `DisplayImageEventArgs` must follow the rename.

In the scroll adjustment, `VerticalOffset` is compared against item bounds with an explicit `(double)` cast. `ScrollViewer.VerticalOffset` is already a double, so I'll drop the cast and leave the comparisons and `Math.Max` logic untouched. Nothing here should change behaviour. Any test should simply confirm that zooming still pauses the selected video and that the scroll offset results are unchanged.